The interop wrappers name the native out-error pointer inconsistently. Some private imports and error checks call it `outErrorHandle`, while the loadable callback setters and the URL/path/name entry points call it `__outErrorHandle_native`. This double-underscore form is hard to read, clutters stack traces and tracing calls, and makes the wrappers look inconsistent when the same concept is grepped across classes. We want the error out-parameter and its local to use one plain, readable name throughout the affected wrappers. Behaviour, native signatures and error checking must stay exactly as they are.

Today `setDoneLoadingCallback` and `setLoadStatusChangedCallback` in `CoreWFSService` declare a local `IntPtr __outErrorHandle_native`. They pass its address to the native setter and hand it to `InteropTrace.Log.EndNativeCall`. After `GC.KeepAlive(this)` they pass it to `Interop.CheckError`. The `CoreRT_WFSService_createWithURL` import also names its pointer parameter `__outErrorHandle_native`. The same pattern repeats in `PictureMarkerSymbol`, `TileCache` and `FormAttachment`. Their other imports already use plain names such as `outErrorHandle`, so the convention is mixed.

The need is readability and consistency, not a fault. A C# local name and a P/Invoke parameter name have no effect on marshalling. `EntryPoint`, `ExactSpelling` and the `LPUTF8Str` attribute carry the binding, so renaming cannot change native behaviour. I am choosing `errorHandle` for both the local and the extern parameter, applied the same way in every wrapper that has the loadable callback block. I am not fixing only one class, because the point is a uniform name. I also leave `__url_native`, `__value_native` and `__thisHandle_native` alone: they are a separate convention, and mixing two renames would muddy the change. Unifying with the existing `outErrorHandle` was an option, but here I am standardising on `errorHandle` across these wrappers.

The edge case is named arguments. If any caller invokes `CoreRT_WFSService_createWithURL` or the other renamed externs with `__outErrorHandle_native:`, it will stop compiling. I still need to search the project for that, and also for any template or generator input that would recreate the old name. Each method must be renamed consistently: the address-of expression, the trace call and `CheckError` all have to refer to the same local, or the build fails. The `LibraryImport` partial in `TileCache` uses source-generated marshalling, so its parameter name ends up in generated stub code. That should regenerate cleanly, but the build will confirm it.

For testing, a compile of the whole project is the main check. Beyond that, an existing or small test should load a `WFSService` and hit an error path. It should confirm that the callbacks are still registered, that the trace begin/end pair still logs, and that `CheckError` still throws on a non-zero handle. That shows the rename left the behaviour unchanged.